After a new password is accepted, the confirmation window reappears every second and never stops. It should appear once, shortly after acceptance, and the accepted password must be saved to disk so the launch option shows up.

When the two password boxes match, the click handler enables Timer1, sets Label2 and keeps the password in the private field pass. Timer1_Tick only calls Show on the default Form2 and never disables the timer. With a 1000 ms interval, Show is called again every second for as long as the form lives. Also, nothing in this class writes pass to disk, and because the field is private, Form2 cannot reach it.

The fix is to disable Timer1 as the first thing in Timer1_Tick. Stopping it inside the tick, not in the click handler, keeps the one-second delay before Form2 appears. Disabling it first also means a slow Show cannot queue another tick. I'll make pass internal so Form2 can read it from the default Form1 and save it. I'll update the comments to match.

A test should check that a matching pair opens exactly one Form2 and that Timer1 ends up disabled. It should also check that the saved file holds the password and Button7 becomes visible. Refused passwords must never enable the timer.